The area effect view in battle no longer matches the game's current vocabulary. It checks area kinds and damage types by older names: Aura, Icewind, Lava and Conflagration, plus Magical and Phys. The rest of the game uses the current names. I want the healing sanctuary, the frost patch, burning ground and the flame pillar each to get their proper look again: sanctuary or frost pool, fire pit or lava fallback, and a bursting pillar. The pillar's explosion should read as fire, with orange sparks, rather than a generic white puff. The battle view needs to build and look right again.

AreaView picks its visuals from `kind`. Aura and Icewind go to BuildAura, which uses a sanctuary shader or a frost patch. Lava and Conflagration try BuildFirePit first and fall back to the lava_pool shader pool if the fx_fire_pit frames are missing. Conflagration also sets `burst`, which adds an explosion and extra particles. The fade-out path uses the same Aura/Icewind pairing to decide whether to tween the shader's "fade" parameter. The explosions pass DamageType.Magical for the fire burst and DamageType.Phys for the ice burst. Neither appears among the cases that Fx.ColorOf or Fx.Explosion handle, so they would fall through to the default white colour and get no type-specific sparks.

The cause is naming drift. Across the battle code, area kinds are now Sanctuary, Frost, BurningGround and FlamePillar. Damage types are Arrow, Lightning, Blast, Fire, Frost and Pure. The current names are probably defined in the simulation's enums, and the view still refers to the old ones. I'll map each old area kind to its current counterpart: Aura to Sanctuary, Icewind to Frost, Lava to BurningGround, Conflagration to FlamePillar. This covers every place the view branches on kind: the main dispatch, both `burst` computations, the `icy` check in BuildAura, and the fade branch.

For the damage types, I'm not just renaming blindly. The flame pillar is meant to look like fire, so both of its Fx.Explosion calls, in the shader path and the fire-pit path, should use DamageType.Fire. In Fx.Explosion that adds the orange spark burst. The frost patch's opening explosion moves to DamageType.Arrow. Explosion adds no extra burst for Arrow, so this keeps the plain ring and smoke it had before. Its icy look comes from the splinter burst and snow particles that follow anyway. The other option would be to use Frost there too, but that would stack a second splinter burst on top of the existing one, so I'm leaving that alone.

Edge cases to keep in mind. The flame pillar must still burst whether or not the fire-pit frames load, so both branches need the same condition. The shader fallback must still run when BuildFirePit returns false for BurningGround or FlamePillar. Frost must still take the icy branch inside BuildAura. The fade tween only runs when `poolMat` is non-null, and that doesn't change. Other battle files need the same treatment for event types, arm modes, consumable kinds and damage types. A few API spellings around them also need a look, such as the Modal parameter name and Mathf.Ceil.

A test should check that each of the four area kinds reaches the right builder. It should confirm that FlamePillar gets the burst on both the fire-pit and fallback paths, and that Sanctuary and Frost fade through the shader parameter. It should also check that Fx.ColorOf(DamageType.Fire) returns the orange colour, so the pillar's explosion no longer falls back to white.